The duplicate remover fails in three ways. Looking up a folder by name finds it only when it sits directly under the starting folder. A calendar nested deeper is reported as missing, so the whole subtree gets walked with nothing returned. In large calendars, the progress counter can run past the bar's maximum, which throws and ends the cleanup run early. Releasing items also assumes every item is a COM object. I want nested folders found at any depth, progress that stops at full instead of aborting the run, and item release that tolerates non-COM objects.

In getFullPathViaEnumerateFolders, only the direct children of the given folder are compared against FolderName. When a child does not match, the else branch calls nEnumerateFolders on it. That walks the sub folders but hands nothing back to this method, so path stays empty for anything below the first level. The summary comment already says as much. The caller asked for a path and gets an empty string even though the folder exists.

The fix I want is to have the method call itself on each non-matching subfolder and keep the returned path. If it is non-empty, I break out of the loop so the first match in depth-first order wins. I prefer recursing into the same method over adapting nEnumerateFolders, because that one is built for enumerating, not for returning a single match, and bolting a return value onto it would leak into its other callers. The matching branch itself does not change, so however it compares names and builds the path now, that carries over to deeper levels. I will rewrite the summary to describe a depth-first search that returns an empty string when nothing matches. Edge cases are a name that appears at several depths, where the first one found wins, and a tree with no match at all, which must still return an empty string rather than a partial path.

The progress bar is the second problem. progressValue is incremented for every group member handled and for every row without duplicates, so it can exceed the number of rows that Maximum is based on. The current guard only catches the exact case where it equals Maximum. Once it goes past, it assigns the larger value to pbRemoveDuplicates.Value, which throws, and the outer catch ends the whole run. Changing the test to "greater than or equal" clamps the value at Maximum. Both places that set the value need the same change: inside the duplicate-group loop and in the else branch for rows without duplicates. I will update the comment to say the value is clamped. I could also recompute Maximum to match the real number of increments, but clamping is simpler and keeps the bar meaningful.

Third, the code calls Marshal.ReleaseComObject on item in the item-reading loop and on tartgetAppointment in three places: after a successful delete, in the exception handler, and in the move path. ReleaseComObject throws when its argument is not a COM object. That can probably happen when the items come from a managed mailbox such as the one the tests load. Adding a Marshal.IsComObject check alongside the null check keeps the release in the loop, which the existing comment explains is needed for large folders, and skips it when there is nothing to release. The variable is still nulled only inside that branch, which is fine since it is reassigned on the next pass.

Nothing outside this file should need to change for these three fixes. I still want to look at the callers of getFullPathViaEnumerateFolders to confirm they treat an empty string as "not found" and now benefit from deeper matches.

Tests should pin down three things. A folder two or more levels below the start must be found and return a non-empty path. A run where increments exceed the row count must finish without error, with the bar at its maximum. Cleanup against a non-COM mailbox must complete with no error messages shown.